When a project's units are set to "From drawing" and a measurement answer comes back without units, the answer is given the literal "From drawing" as its unit, which is not a length unit. Unit-less answers should instead get the project's actual resolved unit, such as feet. They should also be stored consistently no matter which caller asks for the measurement.

In the pipeline loop over input files, the `ask` wrapper awaits `measurements(name, t)`, and if `answer.Units` is empty it copies `project.Units` straight in. `project.Units` can be the setting "From drawing". That value is a mode, not a unit, so the stored measurement ends up with a meaningless unit. It probably also fails or misleads downstream. The fill-in also only happens in this one caller, so other paths into `Measurements.Ensure` get no default at all.

I'm moving the defaulting into `Measurements.Ensure`. It runs after the null/cancel check and before `Validate`, and it uses `ProjectUnits.ForProject(p)`, which resolves "From drawing" to a real unit. The pipeline's `ask` then just forwards to `measurements`. Answers that already carry units stay as they are. A test should set `Units` to "From drawing", answer with no units, and check that the result is "Feet" and that the stored entry is the same object.